Page models under LordeFen.Web.Pages call shared helpers through the short name `Common` (CheckDsIsNull, ConvertTimeToString, ConvertDateToString, EncryptToHashString, CheckNullInt and others). That short name no longer reliably resolves to the core helper class, which probably breaks the build. These calls should bind to the core helpers again, with no change to how permits, asset logs, password changes or searches behave.

In the approve-permit page, the dataset check after the permit query calls `Common.CheckDsIsNull(ds)`. The extend-permit call formats `@rEndDate` with `Common.ConvertTimeToString(endDate)`. Both depend on the simple name `Common` reaching the class in LordeFen.Core.Common. The file sits in a deeply nested namespace, and C# looks for a simple name in each enclosing namespace before it reaches the file's using directives. So a `Common` namespace or type somewhere along the LordeFen.Web.Pages chain probably now shadows the intended class, or makes it ambiguous.

I could add a file-level alias such as `using Common = ...`. That alias is checked only after the members of the enclosing namespaces, so the same shadowing would still win. Renaming the clashing type is outside this file's scope. Writing `LordeFen.Core.Common.Common.X` at every call site leaves nothing to lookup order. It works unless something named `LordeFen` is itself shadowed, which I would then fix with `global::`.

The method names, arguments and surrounding logic stay identical, so runtime behaviour should not change. The same substitution is needed in the asset calibration and asset check pages, executive setup, change password and MRO search, plus any other file still using the bare name. A search for remaining `Common.` references should find them. The real check is that the solution compiles. Existing permit-extension and password-history flows should then behave as before.